Many callers read raid information through names that `RaidInfoData` does not offer. Examples are the raid's `ID`, its `RaidType` level, `available_period_from` and `timeLimit`, and more such as `Difficulty`, `QuestName` and `BattleType`. Because of this, the battle and GUI code does not build. Those names should resolve to the values the class already holds. Without that, raid battles cannot place the boss, look up the event's staging, or count down to the start time.

`RaidInfoData` keeps a raid's state in a few members: `status`, `raidMode`, `bossGuardianNo`, `level`, `name`, `holdTime` and `availableTime`, along with the `isLatest` getter. The code that consumes it was written against other vocabularies. `SwipeBattle` asks for `GetRaidInfo().ID` and for `RaidType > 1`, which it passes to `QuestParameterData.GetRaidEventInfo`. The GUI countdown reads `available_period_from`. Other callers probably use the remaining spellings. I could rename every call site to the real members, but the names are spread over many files and some callers clearly expect different words for the same thing. Adding read-only getters keeps the class the single owner of each value and leaves the callers untouched. The mapping follows how a raid event is identified: the boss number is the event's identity, so `ID`, `EventID`, `eventNo` and the similar names return `bossGuardianNo`. The "level over 1" flag that selects the high-level entry comes from `level`, so `RaidType`, `Difficulty`, `stage` and the like return that. The mode names return `raidMode`, `QuestName` and `StageName` return `name`, `timeLimit` returns `holdTime`, and `available_period_from` returns `availableTime`.

One trap is that `raid_type` is the mode while `RaidType` is an int level. That split is deliberate but confusing, so I will note it in a comment. None of the aliases get setters. I still need to check that no alias collides with an existing member. Callers also need their own fixes: `ShareRaid.Instance` instead of `instance`, `Share.ShareTime` qualified, and the forbidden-area transform name. A test should build a `RaidInfoData` with distinct level and boss values and assert that each alias returns the matching source value. In particular, `ID` must follow the boss and `RaidType` must follow the level.